In the daily gold dungeon popup, the code that fills in the player's own best clear time keeps that value in a local called `timeSpan2`. The numbered name says nothing about what the value is. It makes this branch harder to read and review. The variable should have a descriptive name, with no change in behaviour.

Inside the loop over `goldDungeonInfoResponseBody.myBestRecords`, the matching branch does three things. It writes the selected character's name into Text0. It converts `myBestRecords[j].bestPlayTime` from seconds into a TimeSpan held in `timeSpan2`. It then formats that value's minutes, seconds and milliseconds into Text1 with the `A07_TXT_048` string, and breaks. The suffix "2" probably only exists to avoid clashing with another TimeSpan local elsewhere in the method. Because of it, a reader cannot tell that this value is the player's own best time rather than some other record.

I am renaming it `myBestPlayTime`, which matches the `myBestRecords` and `bestPlayTime` fields it comes from. I am not restructuring the loop or pulling the formatting into a helper. The purpose here is clarity without risk, so the expression, the format call and its arguments stay exactly as they are. The one thing to check is that `myBestPlayTime` does not collide with any other local in the enclosing method. No test should see a difference: the popup text for a found record and the cleared fields when no record matches stay as they are now.